The training print form (PrnMain_Training) builds two reports, including EMP01HR.rptEmployeeTraining.rdlc, from the rows the user selects. The way it hands those rows to ProcessSelectedData no longer fits how DataRows is declared. The form needs to build again, and both reports must keep receiving the selected rows.

In both report routines in PrnMain_Training, the code creates an empty Collection and then replaces it with the result of ProcessSelectedData(DataRows()). It then passes those ids to ProcessFromQuery to get the data sources. One of these routines goes on to load EMP01HR.rptEmployeeTraining.rdlc. The empty parentheses treat DataRows as a parameterless member being invoked. DataRows is probably being redeclared elsewhere as something like an array or collection member. If so, the empty parentheses either fail to compile or would be read as an incomplete index. I still need to check that declaration before I change the calls.

The fix is to refer to DataRows by name in both places, which passes its value straight to ProcessSelectedData. Neither ProcessSelectedData nor ProcessFromQuery needs to change for this. Both call sites have to be updated together. I should also search the project for any other DataRows() usages that would break the same way. A test should select some rows on the form and confirm that the generated reports contain exactly those records, then repeat with no rows selected.